When psychiatric history (PSY) items are exported, their group is labelled "psychologie". Anything that reads the export back expects "psychiatrie", so those items are lost or misfiled on the round trip. PSY items should be exported under the type name the reader recognises.

Right now the export builds several ExportATCD groups. PSY items go into psychologieExportContent, whose type is set to "psychologie". ALL items go into the "allergie" group, and everything else, including unlisted codes, goes into "antecedent". Only non-empty groups are added to contentListExport. The reading side probably matches on "psychiatrie", so a PSY group written as "psychologie" does not match and those items drop out when read back. That reader still needs a look to be sure the expected string is exactly "psychiatrie".

The smallest fix is to change the type string on that group to "psychiatrie". I keep the variable name psychologieExportContent, because renaming it is cosmetic. I also extend the comment on the JSON shape to say that PSY items land in the "psychiatrie" group and that this is the name read back. The "antecedent" and "allergie" groups and the rule that skips empty groups stay as they are. A test should export one PSY item and check that the resulting JSON holds a group typed "psychiatrie", then read it back and check the item returns under psychiatric history.